When the tax description window is given a community address, its stand list fills, and its first stand becomes the chosen one. The chosen stand should then appear in the editor. It doesn't reliably do so. The selection fires while the list is still reading from the shared database connection, so loading the stand at that moment can fail. The user gets an error instead of the stand details. The window should show the first stand's details, with no error, as soon as the list has been filled. This needs a test that exercises the real window, not just the bare editor.

In the window, addressList.SelectedRowChanged currently calls Run(ShowSelected) straight away. Filling the list raises that event for the first row while the list's reader is still open on the connection it shares with the editor. Loading the stand in that handler therefore runs a second query against a connection that is busy. The fix I'm making in the window is to defer the display with BeginInvoke, collapsing repeated requests through a pending flag and skipping the display entirely when no handle exists yet. The work then runs once the fill has returned to the message loop.

The test class already has a Run helper. It builds a form around a bare TaxDescriptionEditor, sets it up, and drives an action from a timer on the form's message loop. That loop collects message-box texts and records any exception. It only ever builds its own editor, though, and the bug lives in FormTaxDescription. So I'm splitting it. A static Show(Form, Action) keeps the timer, the message-box handling, the error capture and the closing. It now takes ownership of a form passed in and disposes it. Run becomes a thin wrapper that creates the editor and does the BaseManager, CommunityAdress and setGtdDict setup inside the action passed to Show. That way its existing tests behave as before. A trivially simpler option would be a second copy of the loop, but the message-box plumbing is the fragile part and should exist once.

The new test saves a stand with SaveNewStand and opens a FormTaxDescription on db.Manager through Show. It then sets CommunityAdress to the test community. After that it calls Application.DoEvents so the deferred display gets a chance to run. It checks that form.Editor.ArodesIntNum equals the saved id and that txtSubareaInfo shows "Drzewostan testowy". It also asserts that no message box appeared. That last check is the important one, because a failure inside the deferred call would probably surface as a message box rather than an exception.

That is also why the program entry point needs its own change. An exception escaping a BeginInvoke callback goes to Application.ThreadException. With no handler attached, that could end the program instead of showing the error. Attaching a handler that calls MessageBoxDialog.ShowException makes the behaviour match Windows: the error is shown and the program keeps running.